The texture conversion script has accumulated clutter: single-use temporaries, a leftover scratch float in the combine routine, a redundant cast on the clear colour, and an alignment check written against a bare number instead of the enum. This makes the combine logic harder to read and fragile if the alignment enum is reordered. It should be tidied so the intent is clearer, with no change at all to what it produces at runtime.

In Update, the normal-map key loads into a local `texture`, copies it into `tex` and binds the local. The other key path stores `NormalMap(res)` in `tt` only to add it to `tempTexs`. These locals add nothing, so I assign straight to `tex` and bind that, and add the normal map directly. The material still ends up with the same texture, because it is bound either from `tex` or from the last entry of `tempTexs`.

In the combine routine, the guard that trims `scaledTexs` to `division` entries compares `(int)align > 2`. The comment calls these the equal-division modes, so I write it as `align > TexAlignment.Right`. That is only equivalent if `Right` has underlying value 2 and the equal-division members come after it, so I still need to check the enum declaration before relying on it. An enum comparison also keeps the check tied to the named members rather than to a number. The `temp` float only holds the scaled height for one step. I fold it into the `lineHeight` assignment, but it has to stay before `resWidth = width`, because the formula reads the old `resWidth`. Moving it after would quietly compute the wrong height. `clearColor` drops its explicit cast, since Unity converts `Color` to `Color32` implicitly.

Tests should pin behaviour rather than structure. With more images than `division` in an equal-division mode, the extras are still dropped, and with Right or lower nothing is dropped. When the summed width exceeds `width`, `lineHeight` equals floor(height·width/original resWidth). The background is still white, and both key paths bind the same texture to `_NormalGA`.